RedManager keeps all red-dot types in a single table keyed by plain integers, and its update entry point now takes that integer key. The friend model still passes `EnumFunctionId` values straight to `UpdateRedType` when it refreshes the recent, recent-stranger and apply-for-me badges. Those calls no longer match the signature, and the file stops the build. The friend badges should keep refreshing exactly as they do now, after list syncs, deletions and unread-count changes. They should do it through the same integer keys every other red-dot caller uses.

Today the friend model refreshes its badges from four places: after the local blacklist load, in two list-change handlers, and after `_noReadMap[playerName]` is updated. The first three places broadcast the relevant UI events and then call `Singleton<RedManager>.Instance.UpdateRedType`, while the unread update calls it before its broadcast; all four pass `EnumFunctionId.FriendRecent`, `EnumFunctionId.FriendRecentStranger` and, in three of them, `EnumFunctionId.FriendApplyForMe`. The enum values go in directly, with no conversion.

The cause is on the RedManager side. Red types live in one integer-keyed table. The comment on the red-dot handler ids says those numbers continue one sequence of red keys after `RedPointType`, so `UpdateRedType` expects an `int`. C# will not convert an enum to `int` implicitly. Every call here that hands over an `EnumFunctionId` therefore fails to resolve. The same thing is happening to other callers, such as the bingo, AC and libra models, which pass `RedPointType` or `EnumCyclicActivitiesType` values.

I could add an `EnumFunctionId` overload to RedManager, which would leave this file alone. But the point of the single table is that one key space is explicit at the call site. An overload per enum type would hide which numeric key is used and bring back the mixing the table is meant to end. So I'll cast at each call with `(int)EnumFunctionId.X`, the same form the other models use. The numeric value doesn't change, so the key the friend badges refresh under stays what it was. The order of the broadcasts and updates stays the same, and so does the `FriendRedChange` broadcast after the unread update.

For edge cases, the cast only matters if the key the friend badges were registered under is the same integer. I still need to check where the friend red functions are registered with `AddRedPointFun`. In the bingo model that call takes a cast key and still takes `EnumFunctionId` as a separate argument. I want the friend registration to use the same `(int)EnumFunctionId` values, or the updates will refresh nothing. I'd also like to confirm that the `EnumFunctionId` numbers for these three friend entries don't overlap other red keys in the shared table. The handler ids were moved specifically to avoid such clashes, so this deserves a look rather than an assumption. Other callers across the project need the same treatment before the build is clean.

A test should drive each refresh path: the blacklist load, both list-change handlers, and the unread-count update. For each, it should check that the recent, recent-stranger and, where relevant, apply-for-me badges recompute under the integer key they were registered with. It should also check that no unrelated red type that happens to share a number is triggered.